Two bugs in the bundle manager need fixing. When the server reports a newer bundle config, the stored version is updated before the new config is downloaded. If that download fails, the app treats the stale config as current and never retries. Separately, coroutines waiting for an asset can spin forever when the download fails. Both should recover cleanly.

In the config refresh path, as soon as the server answers with a non-null response, I set CurrentConfigVersion to r.Version. Only after that do I start DownloadRemoteConfigCoroutine. The callback has an early-return branch for the failure case. When that branch fires, the pref already says we have the new version, so the next check will probably consider the config up to date and skip the download. The fix is to assign CurrentConfigVersion only after the early-return check, right before storing this.config. That way the persisted version matches a config that was actually obtained. The log line that prints CurrentConfigVersion then reports the new value correctly. A test should make the download fail and check that the version pref is unchanged and a later check tries again.

The two asset-waiting coroutines loop while !IsAssetDownloaded(key). If a download fails and the key leaves the downloading set, that loop never ends. I'm adding IsAssetDownloadedOrDownloading(key) to the loop condition, so the loop exits once the key is neither downloaded nor downloading. The code after the loop probably then has to cope with a missing asset, and I still need to look at how it does. Tests should cover a failed download making each coroutine exit, and a successful one still completing normally.